Generating the patient PDF crashes when a case has no address or phone number recorded. The report should still render, leaving those fields blank instead of failing. This matters because many real patient records are missing these optional contact details.

In this report the patient block builds rows through qa, passing cases.alamat.ToString() and cases.noTelp.ToString(). cases is dynamic. When either column comes back null, calling ToString on it throws at runtime, and the whole document build aborts. The sibling report generators have the same pattern for alamat and noTelp, and they get the same treatment. I'm keeping the change small: a null-conditional call on each value, alamat?.ToString() and noTelp?.ToString(). The existing (string) cast stays, which keeps the dynamic result typed for qa. A null string then flows into qa.

I should check that qa, or the cell or phrase it creates, handles a null string without throwing. If it doesn't, a fallback to an empty string would be needed. Other fields here, such as intakeDate parsing, still assume their values are present. A test should build the PDF for a case with null alamat and noTelp and confirm that a document is produced with those rows empty.